When the program is asked to move to a web page that names neither a screen class nor an applet, such as the payment page, it quietly falls back to the start screen, and the page never appears. Such web pages should open in the system's browser, and other unknown pages should keep returning to the start screen.

Today Move looks up the page name among m_classes and then among the applets in Dalraren.@base. If neither matches, it sets next to startform, but only when curform is not startform. So a URL like the payment page drops the user back at the start screen. The user gets no sign of the page and no way to reach it. Pages that are really ours should still be caught first, so the new case belongs after the class and applet lookups and before the fallback. It applies only when the URL starts with "http", ignoring case, and only off the start screen. Anything else keeps leaving the screen as before.

I'll hand the URL to System.Diagnostics.Process.Start and return without switching forms, so the current screen stays put. If no browser can be launched, catching the exception and writing "No browser for" plus the URL through SystemOut is better than crashing the interview. The summary comment needs rewording to match. A test could check that an http URL leaves curform unchanged.